The test helper that opens a project, optionally sets edited values on the LNPDIF1 entries under LD0 and then runs the LD tool is hard to read. Whether a value is supplied is tested inside the key filter. It should read plainly, with unchanged behaviour.

Right now the helper loops over `ied.DeviceValues.Keys` with a `Where` predicate. That predicate checks `editedValue != null` and the "LD0.LNPDIF1." prefix together, and the result is materialised with `ToList()` before each matching key in `ied.EditedValues` gets the value. The null check has nothing to do with the key, yet it runs once per key. This hides the real intent, which is "only edit when a value is given". I'll hoist it into a plain `if` around the loop. The predicate then only tests the prefix.

I also want to drop `ToList()`. The loop reads from `DeviceValues` and writes to `EditedValues`, which are probably separate collections, so enumerating the keys lazily should be fine. I still need to check that `EditedValues` isn't a view over, or the same object as, `DeviceValues`. If it were, the copy would be needed. The behaviour stays the same: a null `editedValue` leaves everything untouched, and a non-null one sets only the prefixed keys.